The airplane selection menu never actually goes away. After its hide animation ends, the layout is still flagged as visible. Showing the menu again while a hide is still finishing can also leave it in the wrong state. A duplicate menu instance being destroyed can still take over the singleton. The menu should hide and show reliably.

Right now the Hiding coroutine waits animationTime and then sets horizontalLayout.hidden to false. That is the opposite of what it should do, so the layout never ends up hidden. Once I change it to true, a new race shows up. If Show runs while Hiding is still waiting, the old coroutine will fire afterwards and hide the freshly shown menu. So Show needs to stop the "Hiding" coroutine before it unhides anything. This only works if Hiding was started by its string name. The hide method probably starts it that way, but I still need to confirm it, because StopCoroutine with a string does not stop coroutines started by IEnumerator.

Awake has its own problem. It calls Destroy on a duplicate but then keeps going and assigns instance = this. Destroy is deferred, so the singleton ends up pointing at an object that is about to die. Returning right after Destroy fixes that. The banner/warning script has the same Awake pattern and its own stale-coroutine cleanup, and it is being fixed alongside this. A test should cover three things: Hide leaves the menu hidden once animationTime has passed, Hide followed quickly by Show leaves it visible, and a second instance does not replace the first.